Element damage numbers (DmgInfoType.EElementDamage) do not come out as readable digits in floating combat text, because that type has no entry in the digit font map. Players should see the element part as ordinary digits in the same font as a normal hit.

DamageInfoManager picks each damage-number glyph by adding an offset from FontIndexOffsetMap to the digit's character. Normal is mapped to 800, LuckAttack to 900, and so on. EElementDamage has no entry at all, so the element part probably either gets no offset or fails on lookup, depending on how the manager reads the map. That is worth checking, but either way it does not render as digits. The request is to show element numbers with the normal digits, so I map EElementDamage to the same 800 offset as Normal. I am not adding a new offset, because no glyph range for it is known to exist in the bitmap font.

The test starts the main game and sets a fresh RoleData on the session. It calls ShowDmgInfo with a Normal hit of 0 and an element part of 20. It then reads the private static ActiveDmgInfos list through reflection and takes the most recent entry's bmText.text. After subtracting 800 from each character, the text must equal "20". This pins down that the element value is encoded with exactly the normal digits' offset.